Every catch block in this GlobalView form declares a throwaway local called `stack`, formats the error text into it, and hands it to `logger.ErrorFormat` on the next line. The name is misleading because the value holds only a method-name prefix and `err.Message`, not a stack trace. The repetition also makes each handler noisier than it needs to be. I'd like each handler to log in a single statement with no misleading local. The logged text and the recovery steps in each handler must stay exactly as they are today, so existing log searches and alerts keep matching.

Every exception handler in this form follows the same shape. It catches `Exception err`, builds a string with `string.Format("<MethodName> >> ERROR>{0:s}", err.Message)`, stores it in a local named `stack`, and passes that local to `logger.ErrorFormat`. This happens in OnLoad, Config, OnBroadTimerElapsed, OnLoadTable, OnCellCheckChanged, OnResetTable, OnUpdateProcess, OnCommShowNoticeMessage, OnGroupSend, OnSend, OnSetVolume, OnSetBrightness, OnCorrectionTime, OnSendProgram, OnAgainSend, OnSearch, and the two button-reset methods. The local is used once and then dropped. Its name suggests a stack trace, but the code never reads `err.StackTrace` or logs `err` itself, which can mislead anyone reading the logs or the code.

The need is readability rather than behaviour. I want each handler to log in one statement and the word `stack` to disappear. I considered making the format arguments go straight to `ErrorFormat`, or switching to `logger.Error(message, err)`. Either would change what ends up in the log file: the second would add the exception and its trace, and the first changes how the message is formatted. Both are reasonable follow-ups, but they alter output that people may grep for. I'm keeping this step strictly mechanical. I'll inline the existing `string.Format(...)` expression as the argument to `ErrorFormat` and leave the call exactly as it is. One consequence is that the formatted message, including `err.Message`, still reaches `ErrorFormat` as its format string. That is how the code behaves today, and it deserves its own look separately rather than being mixed into this cleanup.

The message texts are not uniform, and I have to copy them exactly. Most use the `" >> ERROR>"` style. OnAgainSend and OnSearch use `" >ERROR > "` with different spacing. OnResetCommButtonEnable and OnResetButtonEnable log their own method names even though the logic around them is button resetting. I'm not normalising any of this, because the point is that log output stays byte-for-byte the same.

Ordering inside the handlers matters in a few places. In OnGroupSend and OnSend, the log call comes before `OnResetButtonEnable(...)`. OnGroupSend computes its protocol argument as `ssinfo.ScreenInfo != null ? ssinfo.ScreenInfo.Obj.potocol_version : 2`, and OnSend passes a literal 2. In the two reset methods, the recursive `OnResetCommButtonEnable(true)` or `OnResetButtonEnable(true, potocol)` runs before the log call. I'll keep those sequences exactly as they are and only collapse the two logging lines into one. The evaluation order is unchanged: the string is still built, then logged, at the same point.

Nothing else in the project refers to these locals, since they are scoped to the catch blocks. No other file needs to change. Other forms probably repeat the same `stack` pattern and may deserve the same tidy-up later, but that is outside this change.

A behaviour-level test would be awkward here because these are UI handlers catching arbitrary exceptions. Still, what is worth pinning down is that the logged message for a given handler keeps its exact prefix, for example `"OnSend >> ERROR>"` followed by the exception message. It should also confirm that the reset-button calls still happen in the same order relative to the log call. With a capturing log4net appender, I can force one handler to throw and assert on the rendered message text. A careful diff review that each string literal is character-for-character the same covers the rest.